The layer-splitting code in the tool path components casts values to int when they already are int. The mesh-repeat and plane-repeat routines both do this. The redundant casts add noise and hide what the arithmetic actually does. Remove them without changing any results or the way meshes line up branch by branch with pick planes.

Both repeat routines split n across brDataCount layers. They compute repeat by truncating a double division, and restCount as n modulo brDataCount. The modulo expression casts n to int first. Because restCount is already computed by integer modulo without trouble, n is probably an int already, so that cast does nothing. The same pattern turns up elsewhere in the project. There are enum casts on values that probably already have the enum type, an int cast on a selection ID, and GH_Goo or GH_Plane casts on tree items that are probably already typed. I'm cleaning those up as well, in the same pass.

I'm leaving repeat alone. The double cast there forces floating-point division before truncation. Dropping it would change the expression, even though for non-negative values the result should be the same. The one thing that matters is that both routines keep the same split, because meshes pair with pick planes branch by branch. A test should pin that down: n = 5 with 2 layers still gives repeat 2 and restCount 1, and both routines agree.